The rule dispatcher in the data check code matches a rule's numeric Mode against ParamDataType. That enum describes how parameter data is stored, not which check mode a rule uses. Other rule classes are moving to consolidated check enums. Mode dispatch should go through the check-mode enum, so rule definitions and dispatch share one vocabulary and do not drift apart silently.

Right now the switch on rule.Mode casts ParamDataType.Param, Table, Table2d and MultiBlock to int. Param sends the rule to ApplyCheckRule with ParamGroupsData. Table and Table2d look up TablesData or Table2DsData by BlockId, but only when that data is non-null. MultiBlock goes to ApplyMixCheckRule. Any mode not listed does nothing. The other rule classes now report their Rule through CheckRule (TrunkingGroupContact, TrunkingPrivateContact, ConventionalContact). So Mode should use the matching CheckModel enum, with Params, Table, Table2D and Mix, and the comment should name it.

I keep the branch bodies, the null guards and the silent fall-through exactly as they are. Only the enum labels and the comment change. The risk is in the numbers. Because Mode is stored as an int, this is behavior-preserving only if each CheckModel member has the same integer value as the ParamDataType member it replaces. That still needs a check. A test should run one rule for each of the four modes and assert that each reaches the same handler as before. It should also confirm that an unknown mode leaves result unchanged.